The theory that checks which parts of a listener message get sent mixes two concerns. Besides checking which multipart fields appear in the request, it also toggles whether the fake server reports success or refusal and asserts on the parsed result. That makes each case vary two things at once and hard to read. The test should cover only which parts of a message go out. Handling of a refused send belongs in its own test, if it is covered at all. The duplicated header-stripping expression should also be tidied.

Right now SendsOnlyTheGivenPartsOfAMessage takes a `sent` flag as its first parameter. Depending on it, the FakeServer returns either a success body or a body with `"sent":false` and an error message saying Robin isn't taking messages. The final assertion then branches on `sent` to expect either a success MessageResult or a failure one with a null `to`. So a theory named for "sending only the given parts" is also checking response parsing, and the two InlineData rows pair a success with text only and a refusal with reply_to, about and audio. A failure in one row doesn't tell me which concern broke.

I'm removing `sent` from the parameters and from both InlineData rows. The server always answers `{"sent":true,"to":"Robin"}`, and the final assertion always expects `new MessageResult(true, "Robin", null, 200)`. I'm keeping that result check so the call is still known to complete normally. The refusal path is no longer covered here. I still need to check whether another test covers a `"sent":false` response. If none does, that case deserves its own focused test rather than being folded back in here. While I'm in this test, I'm pulling the repeated `body.Replace(...)` for the text/plain content-type header into a local `parts` and using it for the `to` and `name` checks.

The field-presence assertions stay as they are. They still check that text, reply_to, about and the audio part with filename message.m4a appear exactly when given. They still run against the raw `body`, which is fine because they only look for the field names. The test should pin down that these parts are included only when provided, whatever the server replies.